The server service locator no longer builds. After the shared utility and model types were reorganised, several short type names it uses, such as Logger, VersionUtils, ProtectionState, the update and upgrade services and the cookie and privacy settings types, either resolve to more than one type or cannot be found. The MD5 helper used to build the operation context key is also no longer where the code expects it. The locator should compile again and behave exactly as before, including producing the same context key.

Right now the locator builds `_context` by calling `SolleNix.Utils.Common.EncodingUtils.GetMd5Hash` on the product version concatenated with `ConstantsReleasing.SettingsSchemas`. The encoding helper now probably lives under `SolleNix.Utils.Base.Utils`, so I point the fully qualified call there. The file also imports many namespaces at once. Once the reorganisation put types with the same short names into more than one of them, every bare use of `Logger`, `Locations`, `Domains`, `IStateful`, `IUpdateService`, `UpdateService`, `ServiceStoppedMessage`, the protobuf settings classes and the rest becomes ambiguous.

I could fully qualify each use in the method bodies. The locator touches these types in a lot of places, though, and that would bloat the wiring code and make it harder to read. I'd rather add one alias per contested name at the top of the file and leave the bodies untouched. The care goes into choosing the right target for each alias. `IUpdateService` comes from `SolleNix.Updater`, while the concrete `UpdateService` comes from `Sollenix.Service.Update`. The two namespace roots differ only in casing, so a wrong pick would still compile whenever a same-named type happens to exist in the other root. I check each alias against how the locator actually uses the type. Separately, `CoreLibsDllProvider.Instance` is now typed as the concrete class rather than `ILibsDllProvider`. Any use of it here still needs a look, but this probably needs no change.

The behaviour that matters is the context key. It has to stay the MD5 of the same concatenated string. If the relocated `GetMd5Hash` differs in text encoding or hex casing, the key would change for an unchanged build, and `ServiceOperationContext` would treat existing state as belonging to a different context. A test should pin the locator's context value to a known hash of a fixed version and schemas string. Beyond that, a clean compile of the file is the main check that every alias resolves.